In TrainControl's Update, the local boolean that records whether the train has moved too far past the exit man is called `flag`, which says nothing about its meaning. Rename it so the end-of-run check reads clearly to whoever maintains the train logic next.

While on the rails, Update moves the train along Z by m_speedPerSec times Time.deltaTime, forward or backward depending on m_isDirectionAhead. It then checks whether the train's Z has passed m_ExitManTransform's Z by more than m_DisappearFromPlayer, in the matching direction. That result goes into a local named `flag`. When it is set, the train leaves the rails, picks a new m_waitTime and calls Hide(). The name `flag` hides the fact that it means "the train is out of range of the player". I'll rename it to isOutOfRange.

The alternative would be to fold both comparisons into a single expression. But the two branches already hold the movement code, so keeping one named boolean is the least intrusive change. This is a pure local rename: the comparisons, the move, and the Random.Range(m_max_wait, m_min_wait) call stay exactly as they are. Since the variable is local, nothing outside Update changes, and no new test is needed beyond confirming that the behaviour is unchanged.